The Floyd dithering node ignores its input and produces no output. It never reads the incoming colours, and the dithered result never reaches the output pin. The node should turn the input image into black-and-white error-diffused pixels and emit one colour per pixel, in row order.

Right now the evaluate method creates a Bitmap and runs DitheringBerechnen over the inner pixels, from row and column 1 up to Height − 2 and Width − 2. Nothing fills DitheringArray from FInput first, so the diffusion works on whatever the array already holds, and nothing writes FOutput afterwards. To fix it I first fill the whole array, borders included, with a grey value from GrauBerechnen for each pixel at FInput[y * Width + x]. I keep the existing inner-only dithering pass as it is. Then I map the entire array to output, where 0 becomes black and anything else becomes white.

That mapping leaves border pixels, which are never dithered, white when their grey is non-zero. The shared test expects exactly that for a uniform grey 100 image: inner pixels (1,1), (2,1) and (2,2) go black, (1,2) goes white, and the border stays white. The test should pin this down for the 003_Nodes and 011_Floyd plugins too. The sibling node in the other file gets the same input and output wiring.